Tapping an in-app gold product in the shop starts the store purchase at once, with no confirmation. The start package already asks first. Gold products should ask too, showing the amount received and the product title, so a stray tap does not open a purchase.

The shop now handles an InApp-priced gold product by pushing a confirm view with the gold id. It hands that view a callback that calls `InAppManager.BuyProduct` only on OK. The existing shop test assumes `shop.OnGoldClick(2)` and `OnGoldClick(3)` reach the purchase directly. Unapproved clicks should leave `User.info.Gold` unchanged. After `UnityPurchasing.TestApprove`, gold should rise by 3000 and then to 13000, with package 1 owned. Under the new flow a click only opens the box, so those assertions would no longer exercise the purchase path.

I keep the test going through the UI rather than calling the in-app manager directly. After each gold click I take the front view and press OK. On the first one I also assert that the receive text reads "3,000" and the title reads "gold_3000", which pins the message contents to the clicked product. `OnRemoveAdsClick` keeps no OK step. It probably does not go through this box, but that is still worth a look. The unapproved round still expects no gold change even after OK. The approved round expects the same totals and package ownership as before.